The desktop client still refers to the Unity container by the old Microsoft.Practices.Unity namespace. The container package is moving to the newer Unity release, where IUnityContainer lives in the Unity namespace. Until every reference is updated, the shell and its modules cannot build against the new package. The password lock control panel popup is one of the places that still needs updating.

Right now PasswordLockControlPanelPopupViewModel holds its container in a field typed Microsoft.Practices.Unity.IUnityContainer. Its constructor asks for the same type and passes it on to the PopupViewModelBase constructor. The class spells the namespace out in full instead of relying on a using directive, so the upgrade breaks it at both of those places. The fix is to change both spellings to Unity.IUnityContainer. I'm keeping the fully qualified form instead of adding a using Unity directive so this file stays consistent with PasswordPopupViewModel, which gets the same treatment. Nothing else in this class changes: not the title string, the region, the popup name, or the hidden initial state.

The same upgrade touches files across the solution. Some just swap using Microsoft.Practices.Unity for using Unity. ServiceLocation becomes CommonServiceLocator. ModuleRepositorySettingItem is now referenced from the infrastructure ModuleRepository namespace instead of the desktop Models namespace. PopupViewModelBase probably needs its constructor to accept the new container type as well, or this class will not compile. I still need to check that. The container resolves this view model by constructor injection, so the type it registers itself under must match the parameter. The check that matters is that the shell builds and that it can still resolve and open this popup at runtime, along with the plain password popup.